In the companion pack, a super enemy makes every ordinary enemy in the scene speed up to super speed. Only the super enemy itself should move fast. Also, when the Real Companion touches an object named "Ignore Jump", it still counts as being against a jump wall, and it should not. The pack tests should fail if either problem comes back, so that the LP1 scenes stay playable as they were designed.

The enemy bug comes from `LP1Enemy.speed` being static. A super enemy's Start sets it to 0.24, and that value then holds for every enemy, since nothing sets it back. Making the field per-instance fixes it. The companion side needs a branch in `RealCompanion` that clears `collisionWithJumpWall` when the other object is named "Ignore Jump". Both fixes live in other files. Here I only need to pin them down inside the existing LP1 tests rather than write new fixtures. I'm bringing in `Host.Kit` statically so `Obj`, `At` and `Set` read the same as in the other test classes.

In `PrimaryActionFollowsThePhase` I spawn an "Ignore Jump" box at (3, 0.5) during setup. I touch the companion against it, wait two frames and assert that `collisionWithJumpWall` is false. That runs before the existing press-and-floor steps, so the rest of the test is unchanged.

In the checkpoint test I add a super enemy next to the scene's "LP1 Enemy", with `superMode` set before Start. I note both x positions and run 10 frames. Then I assert that the super enemy moved three times as far as the ordinary one, to 3 decimal places. A ratio of 3 matches 0.24 over 0.08 per physics step. It holds only if the ordinary enemy kept its own 0.08. If the static leak came back, both would move alike and the ratio would be 1. Comparing the two distances also avoids depending on the exact number of physics steps in 10 frames.